Two behaviours of the business-rule script generation have no test coverage. A "Today" condition on a Date field has no case checking the JavaScript it produces. Setting a field to a literal value that contains an apostrophe, such as a surname like O'Brien, has no case either. If the apostrophe were not escaped, the generated script would break on the client. We want the existing test theories to cover both cases, so that a regression in either shows up as a failing test.

The condition theory, ConditionsBecomeScriptTestsOrTrueWhenIncomplete, already has cases for Between, Not on a Date and CurrentUser on an Owner field. Today on a Date has no case. It takes no right-hand value, so the new row passes null for the values. The expected string should be exactly what the generator emits for field 'f'. The field's value is normalised with setHours(0,0,0,0) inside a new Date, then normalised again. That result is compared with new Date().setHours(0,0,0,0). Unlike the Not/Date case, this output has no CW.Util.IsEmpty guard. I'm recording the output as it stands, nested Date construction included, so any later change to it is a deliberate edit to the test.

The action theory covers SetFieldValue with a plain literal, a reference to another field, lookup values split on "~", and an empty value. None of those literals has a quote character in it. The literal is wrapped in single quotes inside CW.DataForm.SetValue('t', ...), so an unescaped apostrophe would end the JavaScript string early. The new row uses "O'Brien" and expects 'O\'Brien' inside the OnLoadMode guard. I'll write the expected value as a C# verbatim string so the backslash is literal. I'm placing it next to the other simple literal cases, before the lookup ones. A value with "~" in it goes down the lookup path instead, so this case shows only the plain-literal escaping.

Both additions are only new InlineData rows on existing theories, and no production code needs to change. Whether the lookup paths escape quotes in display names such as 'Ward A' still needs a look, but that can be a separate case.